The views that build a card with Ui.PanelBox name its out panel "body", but that panel only holds the action buttons such as "Enregistrer". AnneeView also declares the variable on a separate line before the call. The name should say what the panel holds, and the style should match across views.

In AnneeView I declare `FlowLayoutPanel body;` on its own line and then pass `out body` to Ui.PanelBox. Afterwards the only thing I do with it is add the "Enregistrer" save button. So "body" is misleading, because the panel really serves as the card's actions area. EtablissementView already declares the out variable inline, but it also calls it "body" and adds the save button and, when `_editing` is not null, the "Nouvel établissement" button to it. I'm renaming it to `actions` in both views and moving AnneeView to the inline `out FlowLayoutPanel actions` form. This is only a rename, so the buttons, their handlers and the layout stay the same.

While I'm tidying, MainForm has `etablissement is null ? null : etablissement.Nature`, which I can shorten to `etablissement?.Nature`. That matches the `exercice?.Annee` call on the next line and gives the same result. None of this changes behaviour, so a test would only need to confirm the buttons still land in the card's button panel. Other callers of Ui.PanelBox probably deserve a look for the same naming.